Every test method in the GameTests class starts with a "J" number, such as J1_, J5_, J12_ or the combined J13_J14_, before the descriptive part of its name. The numbers mean nothing to someone reading the test list or a failure report. They are already inconsistent: two tests share J12, and one carries two numbers. They also bury the part of the name that says what broke. I want each test named only by the behaviour it checks, so the list reads as a plain description of the game's behaviour. No test body should change.

The GameTests class holds a set of xUnit tests, both Fact and Theory. Each one drives the game through a script of commands passed to Play and Run, for example "load 1 story", Fight, Kill("bot1") or "press pause". It then checks scene objects, components found through C<T> and player prefs read through Pref. Each method name has two parts: a prefix from J1_ to J16_, then a readable sentence such as PauseStopsTimeAndPlayResumes or StoryVictoryAdvancesTheLevelAndPays. The sentence already says what the test proves. The prefix adds only an ordinal.

That ordinal does not hold up. StoryDeathOffersReviveOnlyOnce and DecliningReviveEndsInOneStoryDefeat both use J12. SurvivalCountsDeadBotsAndReplacesThemByPlayerZero is marked J13_J14_. So the numbers are neither unique nor one per test. They probably trace back to some external checklist whose items did not map cleanly onto tests. In a test runner, the prefix also sorts names by string, so J10 through J16 land before J1. Any ordering benefit is lost, and it costs readability.

I am dropping the prefix completely and keeping the descriptive part exactly as it is. I considered renumbering to fix the duplicates and the gap, or padding the numbers so they sort correctly. Both keep an artificial key that has to be kept in step with something else, and new tests would have to pick the next number. The descriptive names are already distinct from each other, so nothing collides once the prefixes are gone. That includes the two former J12 tests, which become StoryDeathOffersReviveOnlyOnce and DecliningReviveEndsInOneStoryDefeat. For J13_J14_, I keep the single merged description and do not split the test, because splitting would change behaviour and this is meant to be a pure rename.

Nothing inside the methods changes. The command strings, the assertions and the InlineData rows on the two Theory tests all stay the same. The Theory tests are SurvivalDefeatPaysPerDeathAndKeepsTheBest, with rows (0, 2) and (5, 5), and ChestButtonsShowTheWaitingEndScreen, with its three chest and scroll rows. Their parameters are untouched, so the cases they generate are the same apart from the displayed method name. The helpers Pref, Play, Run, C and Kill are not involved.

The risk is outside this file. Anything that selects tests by name, such as a runner filter with a pattern like "J5", a CI script, or a document listing the J numbers, would silently match nothing after the rename. The names appear only as declarations here, and test methods are not normally called from code, so the compiler would not catch a stale reference. I still need to search the repository for those prefixes and for any filter expressions that use them. If an external checklist really depends on the numbers, that mapping belongs in that checklist, not in the method names.

There is no new behaviour to test. The check is that the suite still builds and that the same number of tests run and pass as before, including every InlineData case. The run should report every descriptive name exactly once and no name containing a J prefix. I also want to confirm that the two former J12 tests both still run as separate tests and that neither has been dropped.